In the parallel buffered for-each, the result callback can run concurrently on several worker threads. Callers that accumulate results in ordinary shared state may then race or corrupt it. Result callbacks should never overlap, so callers can aggregate without their own synchronization.

Today ParallelBufferedForEachCore gets buffers sequentially from GetBuffers, and Parallel.ForEach runs process on each one concurrently. It then calls resultCallback directly on that same worker thread. The comment says outright that the method does not serialize these calls, so every caller has to make its callback tolerate concurrent invocation. The doc comment for resultCallback says results are "serialized by the main thread", which this code does not deliver. I want to make that promise true without giving up parallel processing.

The simplest fix is a single lock object, local to each call, taken only around resultCallback. process keeps running in parallel, and only the aggregation step is serialized. Results still arrive in completion order, not buffer order. The comment should say so and be updated to describe the new behavior. Collecting results and replaying them on the calling thread afterward would match the doc's wording more closely. But it would hold every result in memory and delay callbacks until the end, so I am not doing that. A test should run many blocks with a callback that detects overlapping entry, for example with an Interlocked counter, and assert that it never sees more than one caller at once.